The test helper that drives Mono's file dialog can only type a name and confirm. A test needs to cancel the save dialog, to check that an editor window that was never saved stays open when the user backs out of naming the file on close.

Right now PickFile waits for the FileDialog's internal form to show. Then it reaches into the dialog's private fields by reflection, sets the text of fileNameComboBox, and clicks openSaveButton. Nothing drives the cancel path. The new editor-close test needs it: an unsaved editor is closed, the "Yes" answer to save opens saveGEODialog, and the user cancels. After that the window should still be visible.

I'll let a null file mean "cancel". When file is null, the callback clicks the dialog's cancelButton field and returns before touching the combo box. That keeps one helper and one call shape, and avoids a second near-identical method. The field name cancelButton probably needs a check against Mono's FileDialog, the same way the existing names do. I'll update the doc comment to cover the save case and the null meaning. The test should pin down that after cancelling, n.Visible is still true.